The method that builds the book structure list in the AuditaNET business layer names every business-layer instance with a meaningless numbered variable such as bBook101, bBook119 or Book2432. The numbering is inconsistent, its prefix changes partway through, and nothing about it says which class the variable holds. That makes the block hard to read, review and debug. Each local should get a descriptive name that matches the class it instantiates. The behaviour must stay exactly the same: same classes, same order, same log calls, same methods called.

Inside the Business Layer region, the method calls saveLog with a descriptive message. It then instantiates a business-layer class and appends the result of its structure method to BookList. The methods are GetBookStructure, GetCompanyInfoBookStructure, GetClientsBookStructure and GetEmployeeBookStructure, all taking ProgramName. The locals are named bBook101 through bBook270, then Book271, Book272, Book273 and finally Book2432. The numbers have no relation to the type. Some jump (119 to 159, 199 to 270), and the last one breaks the sequence outright. Someone reading a stack trace or stepping through the debugger sees bBook186 and has to scroll to the declaration to learn it is a CLS_GruposComprobantesBAL.

I'll name each local after its type. A plain rename is enough, and it fits the goal of cleaning up the block with no change to behaviour. I could collapse the whole region into a loop over a collection of factories, or fold each pair into a single BookList.Add(new X().GetBookStructure(...)) expression. Both would touch structure and control flow, and the point here is readability only. The variables are used exactly once each, so inlining is tempting. Keeping the named locals, though, leaves a convenient breakpoint and mirrors the existing style, so the change stays trivially reviewable.

The naming needs care because pairs of similarly named types live in different namespaces. CLS_Bitacora_BAL sits beside Guardata.Core.BusinessLayer.CLS_BitacoraBAL, and CLS_gComproanteSAT_BAL beside Guardata's CLS_gComprobanteBAL. Similar pairs exist for gMaestra, Recibo, Agrupaciones, GruposComprobantes and GruposNombres. I'll carry the underscore into the local name where the type has one, as in bitacora_BAL versus bitacoraBAL and reciboSAT_BAL versus reciboBAL. That keeps each name unique within the method and traceable to its class. For CLS_gComproanteSAT_BAL I'll use gComprobanteSAT_BAL, the intended spelling, rather than copying the misspelling in the type name. Types without a BAL suffix, such as Client, CLS_gTipoComprobante, CLS_gOrigen and CLS_ProductSupplier, still get a BAL suffix on the local so it is clear they are business-layer instances.

I also need to make sure no new name collides with an existing local, parameter, field or the string constants passed to saveLog. Those constants include gComprobanteCFDI, gRecibo, gOrigenCFDI, GruposNombres and Client. A name like gComprobanteBAL or clientBAL does not match them exactly, but I should still check the rest of the method and the class for existing members with these names. A local would shadow a field silently, and a duplicate local would not compile. Since each old variable is referenced only once, within a couple of lines of its declaration, a rename refactoring in the IDE is the right tool and avoids a missed reference.

Nothing else should need updating. The variables are method-local, so no other file can reference them. Order, log messages and method calls all stay as they are. That includes the odd triple saveLog(gCompaniaCFDI, ...) around the company book, which I'm deliberately leaving alone so this stays a pure rename.

For verification, a successful build is the main signal. Beyond that, a test should pin down that the method produces the same BookList contents and in the same order: gComprobante SAT first, impuestos retenciones last, with the company, client and employee structures at their current positions. It should also confirm the same saveLog sequence as before the rename.